The search methods in this service layer split the user's search text into words, but the arrays holding those words have unhelpful names. One method calls it SpTsT, which is unclear, and the others call it text2. Someone reading the filtering logic has to work out that the array holds the normalised search words. The names should say what the array holds, and they should be the same in every search method so the methods read alike. Search results and matching behaviour must not change. This belongs to a wider cleanup of unclear local names across the service layer.

Each search method here follows the same pattern. When the text is not null or empty according to Common.HelperStatic.IsNullOrEmpty, it lowercases the text, replaces underscore, dot and hyphen with spaces, and splits on a single space. It then loops over the pieces, and each piece adds its own Where to the query. That makes the words combine with AND, and because fields and words are both lowered, the match ignores case. The comments note that repeated separators produce empty words. An empty word matches any non-null field, so it does not narrow the results. The only problem is the naming. The first method stores the array as SpTsT, and that name tells a reader nothing. The other methods use text2, which sounds like a second copy of the input string when it is really the list of search terms.

I'm renaming the array to words in every method that uses this pattern: the one that had SpTsT, and the ones ordered by Displayed and by DateTimeDisplayed, plus the others further down. I'm leaving the loop variable item alone. It is used inside the Where lambdas, and renaming it would touch much more of each predicate for little benefit. I'm also not pulling the split into a shared helper, even though the same normalisation line appears in each method. That would change the structure and not just the names, and this pass is meant to clean up names only. A shared helper could come later as its own change. The other service files are getting the same treatment, for example contentSections and titleParts in the content section combo box, so choosing plain descriptive names here fits that work.

This is purely a rename. The expression, the separators, the single-space split and the per-word Where stay exactly as they are. The empty-word behaviour and the AND semantics therefore do not change, and the query sent to the database should come out the same. Each words variable sits inside its own if block, so nothing clashes with names elsewhere in the method. I still need to check that no method already has a variable called words that would shadow it or fail to compile.

A test does not need any new behaviour to pin down. The existing search tests, if there are any, should still pass. If I add a test, it should check that a query such as "red_car-2" requires all three terms, that case is ignored, and that doubled separators do not narrow the results. That would show the rename left the filtering the same.